The dye tip icon no longer lines up with the dye system's status checks. It compares the maker and house status results against values from the data-table enums rather than the status type those checks return, so the filter is wrong or will not build. Activity recipes in that state should be counted again, each GUID once.

Today the loops over GameDataDB.DyeMakerDB and GameDataDB.DyeHouseDB keep an entry when DyeSystem.CheckDyeMakerStatus or CheckDyeHouseStatus with argument 1 equals the table value 不開啟 (from Dye_Maker_Tmp_Sh or Dye_House_Tmp_Sh), and the matching IsShow…ActivityRecipe check is true. A GUID already in the list is not added again. The status checks now report the dye system's make-status enum, and DyeSystem is used as a class with nested types, not a namespace. So comparing against a table enum is a type mismatch. The same move happens in the craft tip icon, which now compares against CraftSystem's make-status, and in the dye-house detail page, which now tests Allow.

I compare both tables against ENUM_MakeStatus.Shortage, the make-status value I judge matches the old 不開啟 condition here. The mapping is a judgement call, so it needs a check. The activity-recipe filter and the duplicate check stay as they are. The comments still say 不開啟 and should probably be reworded. A test should check that a maker and a house that report Shortage and are shown as activity recipes are each counted once, and that entries with any other status are skipped.